The numbering view model has a few naming and style inconsistencies that make it harder to read. The field that backs OverwriteExistingFiles is spelled with an internal capital ("overWrite"), which does not match its own property. In the load-from-file routine, the deserialised copy goes by a generic name that says nothing about what it holds. The colour getter also stores its result in a temporary only to return it on the next line. Please tidy these up so the class reads consistently. Behaviour, serialised output and public names must not change.

Right now the private field _overWriteExistingFiles backs the public OverwriteExistingFiles property. The getter returns it, and the setter compares against it, returns early when the value is unchanged, assigns it and raises NotifyPropertyChanged("OverwriteExistingFiles"). The field name splits "overwrite" into two words, but the property treats it as one, so the casing disagrees. In the method that opens a FileStream and deserialises a NumberingViewModel, the result is called obj. Every property copy and the three Load…FromObject calls read from obj, which does not show that it is the instance just loaded from disk. The colour getter computes a byte from TextOpacity * 2.55f, builds Color.FromArgb(value, value, value, value) into a local called result, and returns that local straight away.

This is purely a readability pass. I will rename the field to _overwriteExistingFiles so it matches the property. I will rename obj to loaded, which says where the object came from. I will return the Color.FromArgb call directly. I am keeping the public property name, the notification string and the Load…FromObject method names as they are. Renaming those would reach bindings and serialised content, and that goes beyond tidying. The class is [Serializable], so the field rename needs care. Whether the serializer writes private fields depends on which serializer is used, and I need to check that before relying on it. If it writes public properties, as the property-copying load code suggests, the private field name never reaches the file. If it is a field-based formatter, older saved files would stop matching the renamed field, and I would have to reconsider.

Edge cases are minimal, because no logic moves. The early return on an unchanged value, the null check on the deserialised object, and the order of the assignments all stay exactly as they are. That order matters because FormattedText takes over the deserialised object itself, and the alignment lookups resolve against this instance's own lists. The byte truncation in the colour getter is also unchanged: 50 still maps to 127, and the getter still relies on the TextOpacity setter clamping to 0..100. Inside this file I have to rename every use of the field and of the local. I should also search the rest of the project for _overWriteExistingFiles in case anything reaches the field by reflection or name, though that is unlikely for a private member.

A test should round-trip a view model through save and load. It should confirm that OverwriteExistingFiles, the offsets, opacity, page range and numbering settings come back intact. It should also check that a file saved before the rename still loads the overwrite flag correctly. Separately, it should check that setting OverwriteExistingFiles to its current value raises no notification, and that the colour for opacity 100 has all four channels at 255.